The annotation attribute classes, such as JsonGetterAttribute and its many siblings, take their definition array through a constructor parameter named `a`. That name says nothing about its role. It is wanted to read as what it is, the annotation definition, so the constructor is self-explanatory wherever it shows up.

JsonGetterAttribute has a hidden constructor, marked EditorBrowsable Never, that takes an object array named `a`. It chains to the parameterless constructor and then passes the array to setDefinition. The class inherits from ikvm.internal.AnnotationAttributeBase, and the parameterless constructor hands the JsonGetter class literal to the base. The only issue is the name. Nothing else is wrong with the behaviour. Naming the parameter `definition` matches the setDefinition call it feeds. I rename the parameter and its single use and leave the logic and attributes untouched.

The same pattern runs through many sibling attribute classes: PropertyKey, WillClose, the checker-framework qualifiers and others. Some of these have a public parameterless constructor and some a private one. All of them should get the identical rename so the family stays consistent. One thing still needs a look: anything that calls these constructors with a named argument `a:` would break, though such callers are probably rare. No test is needed beyond confirming the project still builds and the attributes construct as before.